The test methods across the game's test classes carry short prefixes such as L1_, L2_, L10_, S1_ and T3_ ahead of their descriptive names. These codes mean nothing to someone reading a test list or a failure report. They also go out of date when tests move or get regrouped. Drop the prefixes so each test is named only by the behaviour it describes. Keep the rest of every test exactly as it is, including its attributes, parameters and body.

Right now the tests in LevelTests and LevelPlayTests have names like L1_LevelManagerReadsItsLevelFileAndShowsTheLevel, L2_EachClearFieldStartsTheNextWaveAndTheLastOneIsMarkedFinal, L3_TappingAChildEndsTheGame and L5_AReplayKeepsTheBetterStarsAndGivesBrainsOnlyForAnImprovement. The classes for UI, enemies, items and modes follow the same pattern with L6 to L12, S1 to S3 and T1 to T3. The rest of each name is already a full sentence about the behaviour, so the prefix only adds a label from some grouping scheme. That scheme is not defined anywhere a test reader would look, and "L" sits oddly on tests that run in Survival or TimeMode.

The simplest fix is to strip the prefix and leave the descriptive remainder. I could rename the prefixes into something readable, or sort tests into nested classes, but the class names already group them (LevelPlayTests, EnemyTests, ItemTests, ModeTests, UiTests). A second grouping inside the method name adds nothing. I want the renames to be purely mechanical: no change to a Fact or Theory attribute, to InlineData rows, to parameters, or to bodies. That way the test suite behaves exactly as before.

Before removing the prefixes I need to check for collisions. Two tests in the same class could differ only by prefix, although each remainder looks unique. I also need to search the project for anything that refers to these names by string, such as test filters, run scripts or docs that select tests by prefix. Any filter on "L2_" or "S1_" would quietly match nothing after the rename, so it needs a look. Comments inside the tests, like the note about seed 664 in the huge-wave tests, refer to seeds and levels, not to the prefixes, so they can stay.

No new test is needed, since behaviour does not change. The check is that the whole suite still compiles and the test runner discovers the same number of tests as before, Theory cases included. The renamed names should read cleanly in the runner output, and no prefixed name should remain in any test class.